When a form's process row names its assembly by a path under the application's folder, such as "bin/OBRIVIA.Processes", the form's load process fails to run. For a new sysTestProjectForm record, the ProjectId key should come back unlocked from GetEditTemplate.

Today the process code passes Config.File straight through. It goes to Assembly.Load in RunMethod, and in the load path it is joined with binPath plus ".dll" before the fallback Assembly.Load. When the row holds "bin/OBRIVIA.Processes", the combined file path probably points at a "bin" folder nested under binPath, so it is not found. The fallback is then Assembly.Load with a path-like string, which is not an assembly name and presumably fails to resolve. Either way the load process never runs, and the key stays locked.

I'd rather not rewrite the stored rows or special-case a "bin/" prefix. I'll derive the assembly name once, with Path.GetFileName(Config.File), and use it in both places. Plain names like "OBRIVIA.Processes" pass through unchanged. One thing to check: GetFileName keeps any extension, so a row ending in ".dll" would still break. In the test, after the existing storage round-trip, I'll call api/Edit/GetEditTemplate for sysTestProjectForm with no ObjectWhere and assert that Properties.ProjectId.Locked is false.